In DeserializePointer, the local that holds the deserialized referenced object is named `pointer`. That is confusing, because the method also builds an actual pointer wrapper, `result`. The variable should carry a name that says it is the pointed-to value, so the code reads clearly. Behaviour must not change.

DeserializePointer reads a uint address. In some cases it seeks the reader to that address, calls DeserializeValue for the pointer type's first generic argument, and restores the stream position. It then creates an instance of the pointer type with Activator.CreateInstance, setting Address to the address and Value to the object it read. The local holding that object is called `pointer`, but it holds the target, not a pointer. The real pointer is `result`, so the name invites mistakes when someone later edits this method.

The fix is a plain rename of the local to `target`, covering its declaration, the assignment from DeserializeValue and the assignment to result.Value. Nothing else in the method changes: the null default, the address read, the position save and restore, and the dynamic assignment all stay as they are. I'm doing this alongside other readability cleanups elsewhere. No new test is needed, though existing pointer deserialization tests should still show the same Address and Value on the result.